When I type notes into the character sheet and then export the PDF from the menu, the exported file should show the notes as they are on screen at that moment, not an older copy. A PDF that silently drops the latest notes cannot be trusted as a printout of the character.

The menu export handler, toolStripMenuItem1_Click, probably builds the PDF from the character data rather than from the controls. The text in textBox_notes is probably copied into that data only at certain points, such as saving, so notes typed just before the export are missing from the file. My fix makes the export push the current notes into the character first, the same way the save path probably does, rather than patching the PDF writer to read the textbox directly. That keeps one source of truth and also covers later saves. I still need to check whether other free-text fields share the same late synchronisation.

The test points saveFileDialog2 at the temp folder, fills in a name ("Zora") and notes, and accepts the dialog that opens. It then reads every page of Zora.pdf with PdfReader, decodes the page content as code page 1252, and checks that it contains "(Rendez-vous au dock". This pins the exact text in a content stream, not just that a file exists.